Several Windows.Management types in the projection cannot be created from managed code. WindowsSoftwareUpdateProviderStatus is one of them. The WinRT metadata defines a factory that takes a provider id string, but the C# class only has an internal wrapper constructor. Code that implements a software update provider therefore has no way to write `new WindowsSoftwareUpdateProviderStatus(providerId)`. The goal is a public constructor that takes the provider id, activates the runtime class through its factory, and hands back a usable agile object. It should behave like the other activatable classes in the projection.

Right now WindowsSoftwareUpdateProviderStatus has only the internal constructor that wraps an existing WindowsRuntimeObjectReference. That constructor is for the projection's own use when marshalling instances that came from native code. The nested ProviderStatusActivationCallback already exists as a DerivedSealed activation callback and exposes a static Instance. It does not yet override Invoke, though, and nothing ever uses it to activate an object. So the factory method IWindowsSoftwareUpdateProviderStatusFactory.CreateInstance has no managed entry point at all.

I'll use the same pattern the sibling types are getting: WindowsSoftwareUpdate, WindowsSoftwareUpdateAppPackageInfo and DeploymentWorkload. The public constructor takes the string. It packs the string into an args struct (CreateInstance_1Args, which probably still needs a check that it exists with a providerId field). It then chains to a private constructor that calls the base with the callback, the IWindowsSoftwareUpdateProviderStatus IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). The indirection is needed because a ref to a local struct has to exist in the constructor initializer.

Another option would be to call the factory by hand in a static helper and pass the result to the internal constructor. That would skip the shared activation path in the base class and break consistency with the other types, so I'm not doing it.

Invoke reads the args back with GetValueRefUnsafe. It gets the factory object reference and converts providerId to an HSTRING. It then calls vtable slot 6, which is the first method after the IInspectable slots, passing the HSTRING and an out pointer. The HRESULT goes through RestrictedErrorInfo.ThrowExceptionForHR, and the HSTRING is freed in a finally block on both success and failure. retval is set to null at the start, so a failed call never leaves a stale pointer behind.

The factory reference is a static property that lazily fills `_activationFactory` through GetActivationFactory, using the class name "Windows.Management.Update.WindowsSoftwareUpdateProviderStatus" and the factory IID. I need to confirm that the `_activationFactory` field exists on this class. I also need to confirm that IID_Windows_Management_Update_IWindowsSoftwareUpdateProviderStatusFactory is defined in InterfaceIIDs.

For edge cases: a null or empty providerId should still marshal. HStringMarshaller should handle both, but it's worth a look. A failure HRESULT from the factory must surface as an exception and must not leak the HSTRING.

A test should construct the status with some provider id and check that ProviderId reads back the same value, assuming that property is projected. A second test should check that the resulting object can be marshaled across contexts as agile. A third should check that constructing on a system without the runtime class throws a meaningful exception.